The completion popup and the replan pause names are being made clearer. The popup's "where to attach" and "what to do with the answer" inputs get names that say what they are, and the pause caused by a running task timer gets a name that says it is the task's timer. The main planner window still uses the old names when it opens the completion popup after a timed task and when it reports whether a timer is running. It needs to follow the new names so it builds and behaves as before.

When a timed task finishes, the window builds a CompletionRequest and calls DurationPopup.For(this).ShowCompletion with named arguments: block: null, because there is no card block to anchor to, and answered: with an async lambda that applies the result through TimedCompletion.Apply. Because the arguments are named, renaming the popup's parameters to anchor and apply breaks this call at compile time. Separately, the activity state sets TimerRunning by comparing ReplanCoordinator.CurrentPause(DateTime.Now) with ReplanPause.Timer, and that member is now TaskTimer.

I could switch to positional arguments so the call survives future renames. I'd rather keep the names, though. A bare null first argument says nothing to a reader, and the comment about having no card block fits an argument called anchor better than one called block. For the pause, I need to check that TaskTimer is the same member under a new name and not a narrower value next to some other timer pause. Otherwise TimerRunning could quietly start reporting false for a case it used to cover. I also drop the redundant "this." on StartOfWorkingDay, EndOfWorkingDay and OpenButtonMenu so these calls match the rest of the file. That changes no behaviour.

Any other ShowCompletion callers probably need the same rename, and the project has to build cleanly. A test should pin down that the activity state reports TimerRunning exactly when the current pause is the task timer. It should also confirm that the completion popup still applies an answered result and skips reporting when nothing was applied.